The hazardous materials table ignores the table colour chosen in the settings dialog. Whatever the user picks, the table always opens in the default silver. It should open in the saved colour, so the preference actually takes effect, and keep silver when nothing has been saved.

The HMTable constructor only calls InitializeComponent, so BackColor stays at the designer's Silver. The settings dialog lets the user pick an HM table colour, which is probably stored under Software\zalbero_HMTableColorPref in LocalMachine, but nothing reads it back. I'll read that key in the constructor right after InitializeComponent. If it exists, I take the value of the same name as an ARGB int, apply it with Color.FromArgb, and close the key. This follows the pattern the main window now uses for zalbero_MainColorPref, so both work the same way. I could add a shared helper instead, but that would be a larger change than this needs.

Edge cases: a missing key skips the block and keeps Silver. A missing or non-int value throws on the cast, and the empty catch swallows it, so the table still opens. The new registry types need a using for Microsoft.Win32. Color itself probably already resolves through System.Drawing, but I'll check that. The test should pick gold in HMTableColorBox, save the settings, and assert that a new HMTable's BackColor equals Gold.